The application-server connection parameters are named `valueA` and `valueB` everywhere. That includes the COM-visible `IKNmPples.Set_Appserver` signature and the `ServiceWrapper` constructor, so callers and maintainers can't tell which is the host and which is the port. Rename them to say what they mean, and keep behaviour unchanged.

Today `ServiceWrapper<T>` takes `valueA` and `valueB` and formats them into a net.tcp address as host and port, followed by the interface name without its leading letter. The XML comment has to explain which is which. `KNmPples` passes the same two values through `Set_Appserver`, stores them in `g_valueA`/`g_valueB` and replays them in `InicializaServer`. The names carry no meaning, and the comment papers over that.

I'll rename the parameters to `pStServidor` and `pStPuerto`, following the `p` prefix style seen in other parameters such as `p_data_in`. I'll rename the fields to `g_servidor`/`g_puerto` and update the `IKNmPples` declaration so the COM interface matches. Parameter order and types stay the same, so positional COM callers are unaffected. Named-argument callers, if any, probably need a check. No behaviour changes, so no new test is needed beyond confirming the address string is built identically.